The main screen has several small bugs. When the "识字贵宾" achievement popup opens, it shows the wrong medal picture. While story learning 2 or 3 is still loading, tapping its entry shows the progress but counts the tap against story learning 1's loader, so the wrong load is tracked. When the scene is torn down, looping over the root's children to dispose them leaves about half of them alive. Each case should act on the right item, and cleanup should free every root child.

The achievement popup builds its texture path from a hard-coded number, currently 28, giving "chengjiu/pic/28_1.png". The "识字贵宾" medal should use picture 30, so I change the number. Other achievement popups in the file probably build paths the same way. I should check that picture 30 exists and that 28 is still right for whichever achievement really owns it.

In the story-learn branches, a copy-paste slip sends the story 2 and story 3 paths to call StoryLearn1LoadAdd after calling ShowProgress on storyLearn2Load or storyLearn3Load. Each branch should call its own counterpart, StoryLearn2LoadAdd and StoryLearn3LoadAdd. I still need to confirm those methods exist on sZPublicLoader with the same signature. A test would tap story 2 and story 3 while each is loading and check that only the matching loader's counter changes.

The dispose loops go forward from index 0 to GRoot.inst.numChildren. Disposing a child most likely removes it from GRoot, so the list shifts and the count shrinks each time. The loop then skips every other child and exits early. Iterating backward from numChildren - 1 down to 0 means each removal only affects indices already visited. The other choice would be a while loop that keeps disposing child 0. I prefer the reverse loop because it changes least and keeps the structure of both cleanup sites, which share the same pattern. If a Dispose call ever removed more than one child, the reverse loop could index past the end, so it is worth checking that disposing a root child only detaches itself. A test should fill GRoot with several windows, run the cleanup, and assert that numChildren is zero.